Turning price direction on or off in the markets price grid does not reach the live price cells, so traders never see the direction arrows where they expect them. The setting should apply to every live price cell in the grid and leave other cells alone.

PriceDirectionDisplayService flattens the PriceCells of every TenorPriceRowViewModel and keeps only cells whose PriceCellInfo().CellType is ColumnType.TenorPrice. It sets ShowPriceDirection on the LivePrice of those cells. The live price cells the user sees have the type ColumnType.LivePrice, and the highlight and export services filter on that type when they pick price cells. So the toggle is applied to the wrong column, or to no column at all. The fix is to filter on ColumnType.LivePrice, in line with those services. Clearing the flag everywhere and setting it only on matching cells would also work, but it would override derived-curve cells that are meant to keep their own setting.

The ToList before ForEach stays, so the query finishes before any cell changes. The comment above the query still says TenorPrice and should probably be updated to match. A test on a grid page with Brent shown should check two things: the setting turns ShowPriceDirection on and off for every LivePrice cell, and cells of other column types keep their value.